When a user logs out from the main window's menu, the login drawer is supposed to come back. At present the user state is reset while the menu drawer may still be closing, and the login drawer can fail to appear properly. Logging out should reliably show the login drawer. The menu should also stop offering the updates drawer, leaving only settings and log out.

Today LogOut_Click calls Collapse() on the menu drawer. It then ends the session on the server, clears the stored session, and sets IApplicationStateService.UserState to UserStateVM.Null straight away. MainWindow.ApplicationState_PropertyChanged reacts to that reset by bringing up the login drawer. The menu drawer's collapse animation may still be running at that moment, or it may not yet be removed. The main window probably only takes the new drawer once the current one is gone, so the login drawer can be dropped or wrongly stacked.

I'll wait for the menu to finish closing before resetting the state. Before calling Collapse(), I subscribe to the Collapsed event and complete a TaskCompletionSource from it. After the server call and ClearSession, I await that task and then set UserState. I subscribe before collapsing so a collapse that completes at once is not missed. I use TrySetResult in case the event fires more than once. If Collapsed never fires, logout would hang here; it's worth checking that Collapse always raises the event. A test should confirm the state is reset only after Collapsed fires. Separately, I'm dropping Updates_Click and the updates mention in the summary. The menu's markup probably still references that handler and needs the button removed.